Two things in the ADK helpers are wrong today. When a document's tax-reduction (RUT/ROT) persons are replaced with a new list, persons missing from the new list are found but never deleted, so they stay attached to the document. Also, the connection string built from SQL settings ignores the `Password` property and uses a separate plain-text value instead. Settings filled in with user name, password and database therefore produce an unusable connection string. Both should behave as callers expect, and the tests should prove it.

In the helper that keeps tax-reduction persons per document, `RemoveNonExisting` walks the persons stored for a document that are absent from the given list, compared by OrgNo. For each one it sets the sort order, `Document_connection_number` and `Personal_identity_number` on the model, and then does nothing else. Its own summary says such persons are only "picked out". The fix is to navigate to the record with `AdkNavFind(cur.OrgNo, true)` and call `DeleteAndForget` when it is found. That keeps the existing key setup and only removes rows that really exist. The test extends the add/update case. Document 8 starts with "Anna Annan" and "Olle", and is then set to only "Olle", probably through a replace operation that updates and then removes. The test checks that document 8 has just "Olle" and that document 7's "Anna Andersson" and "Bo" are untouched. That second check matters because Anna's OrgNo appears under both documents, so the delete must stay scoped to the document.

`CreateConnectionString` appends user id, then password from `passwordplain`, then database, and leaves out credentials under trusted connection. A caller who sets `Password` on `SqlSettings` gets a password that does not match what they set. I'll read the `Password` property directly and drop the doc sentence about `passwordplain`. Whether other code still depends on that field needs a look.

The connection-string test builds `AdkUtils` from a `SqlSettings` with user "sa", password "hemligt" and database "F0001". It asserts that the result contains ";user id=sa;password=hemligt;database=F0001;", which pins both the value and the order. Both test names get renamed to describe the wider behaviour.